The names used for deep-link data and for the exit flag are unclear. A queued deep link reads as a command with source and target languages, when it is really a tab, some text, a language and a target. Exit's "force" sounds like a hard shutdown, when it means the exit is already confirmed. The names should say what the values mean, so callers and readers are not misled.

Right now PendingDeepLinks in App is a queue of tuples named cmd, text, src, trg. Those names suggest a command verb and a source/target language pair. The rest of the deep-link work probably uses them as a tab to open, the text, a language and a target, so I'm renaming the fields to tab, text, lang, target. Because the tuple element names are part of the field's type, every enqueue and dequeue site that reads .cmd, .src or .trg has to change with it. Those sites are likely in the deep-link parsing and in MainWindow, and I still need to find them.

Both App shutdown paths call MainWindow.Exit with force: true from inside Dispatcher.Invoke, one to restart and one to quit. The word "force" hides what the flag actually does, which is skip asking the user to confirm. So the parameter becomes exitConfirmed, and MainWindow.Exit and any other callers need the same rename.

I'm choosing renames and not new types or wrapper methods, so the behavior stays exactly as it is. A test should pin down that a restart or exit request still goes through without a confirmation prompt, and that the queued deep links keep their order and their values.